Selecting an asset on the map to follow crashes when that asset has no last known position, because its latitude or longitude is missing. Following such an asset should not throw. The pin and camera should stay where they are until a position is known.

In the follow-asset handler, the code flips `fcGoogleMap.IsFollowingAsset` to true. It then builds a `Position` from `mapItem.LastKnownLatitude.Value` and `mapItem.LastKnownLongitude.Value`. Both are nullable, so an asset that has never reported a location throws on `.Value` before any pin or camera work happens. I want an early return when either coordinate lacks a value. Checking both matters, since an item with only one coordinate set would still throw. Falling back to a default position such as 0,0 would move the pin and camera somewhere meaningless, so doing nothing is the honest behaviour.

The return comes after `IsFollowingAsset` is set. That means the map probably ends up in following mode without moving. That seems acceptable, but whether later position updates pick the asset up still needs a look. Tests should cover three cases: a null latitude, a null longitude, and both present, where the existing behaviour stays unchanged.